Under Mono, System.Drawing runs on libgdiplus, and that library does not implement Graphics.TransformPoints. Every place that converts between world, page and device coordinates therefore breaks there. That covers the WorldToDevice and DeviceToWorld helpers for points, sizes, widths and rectangles, the reversible frame and line drawing, and the control that converts its size and clip into millimetres. We want these conversions to give the same results under Mono as on .NET on Windows. That means honouring the world transform, PageUnit and PageScale, so that drawing, hit-testing and mouse mapping behave the same on both platforms.

Every helper in GraphicsTransform currently builds a small PointF array and hands it to graphics.TransformPoints, going Device←World for the forward conversions and World←Device for the reverse ones. The forward helpers then add 0.5 so a later truncation rounds to the nearest pixel. The reverse helpers keep fractional results. Sizes and widths subtract a transformed origin so that translation drops out. All of this rests on one framework call. libgdiplus leaves that call unimplemented, so under Mono the whole coordinate layer fails. The other callers fail too: DrawReversibleFrame, which also converts Device←Page for the frame size, DrawReversibleLine, and the control's paint code that turns device pixels into millimetres.

I can't fix libgdiplus, so I'll rebuild the conversion from the pieces Graphics does expose: Transform, PageUnit, PageScale, DpiX and DpiY. Under GDI+ semantics, world points pass through Graphics.Transform into page space. Page units then scale by unit-to-pixel times PageScale into device pixels. For each CoordinateSpace I'll build a matrix to device space. World gets a copy of Transform with the page scale appended. Page gets the page scale alone. Device gets the identity. A conversion from src to dest is then src-to-device followed by the inverse of dest-to-device, appended. This covers every combination, including the Page source used by DrawReversibleFrame, and never special-cases a pair.

I'll put this in one public static TransformPoints on GraphicsTransform, taking the Graphics first and otherwise matching the framework's argument order. Every call site then changes only mechanically. I'll keep it dependent on nothing but Graphics properties and not put it on DrawGraphics, because the control's paint code works with a bare e.Graphics. Graphics.Transform returns a new Matrix each time, so I can mutate it and must dispose it. Both matrices go in using blocks.

The unit factors need care. Point is dpi/72, Inch is dpi, Document is dpi/300 and Millimeter is dpi/25.4. Pixel and Display fall through to 1. Display is treated as pixels, the way it behaves on a screen, and the doc comment should say that. I'll scale X and Y with DpiX and DpiY separately, in case they differ. Calling Invert on the destination matrix fails if it is singular, for example when the world transform has a zero scale. The framework would also be unable to invert such a transform, so I'm not adding a guard. The existing 0.5 rounding offsets and origin-subtraction tricks stay exactly as they are. Only the call that feeds them changes.

Beyond this file, the two reversible-drawing methods and the paint conversion in the control need switching to the new helper. The view's key and mouse overrides currently name the bare KeyEventArgs, KeyPressEventArgs and MouseEventArgs types. Those become ambiguous between System.Windows.Forms and the project's own event types, so those uses get fully qualified, with the project's types now under Fennerel.Forms.Views. I still need to search the whole project for any remaining direct Graphics.TransformPoints call.

A test should compare the helper against Graphics.TransformPoints on Windows over a grid of cases. It should cover PageUnit set to Millimeter, Point, Inch, Document and Pixel. It should cover PageScale other than 1 and a world transform with translation, scale and rotation. It should cover all six source and destination pairs among World, Page and Device. Round-tripping World→Device→World should return the original points within float tolerance. A specific case worth pinning is the Millimeter unit with no world transform, since the control relies on that for its millimetre width and height.